The conversion code assigns values that are never read. A pointer returned by SliceValues is stored in a local that nothing uses, and list elements pass through a pointless temporary before reaching the array. This clutters the code and triggers unused-variable warnings. I want these cleaned up with no change in behavior.

In the deserialization entry point, the result of deserializer.SliceValues(dataPointer, skipCount) is stored in maxPointer, but nothing reads it. Only the call's effect on the deserializer matters before ReadObject. Dropping the assignment and keeping the call as a statement leaves behavior the same, because the slicing still happens. In the list-writing loop, each element is copied into obj and then into the array. Assigning list[i] straight into array[i] does the same thing with one less name. I am not removing the SliceValues call, since ReadObject depends on the state it sets up.

The companion files get the same kind of cleanup: discarded results from Advance, SetProperty, ReadArray and list.Add, and redundant casts on constants. There are no edge cases, because evaluation order and side effects stay the same. Existing round-trip serialization tests for lists and for reads with a nonzero skipCount should pass unchanged, and the compiler should stop reporting these unused locals.